The GNSS station core still relies on the LumiWare GPS tester satellite library and on the old constellation names from that era. It should build against the Tools.GNSS definitions alone, so that almanac parsing and satellite handling keep working without the legacy dependency.

In this file the almanac parsing switches on Constellation and uses the enum members GNSS.Constellation.Gps and GNSS.Constellation.Glonass. The file also imports LumiWare.GpsTester.SatLib alongside Tools.GNSS. The constellation enum in Tools.GNSS now uses upper-case names: GPS, GLONASS, UNKNOWN and GENERIC. Elsewhere the code is moving from names like E_GLO, NAVSTAR, UNKNOW and CONSTELLATION_NONE to those. So this file's case labels no longer match, and the LumiWare using has to go.

I'll drop the SatLib import and rename the two case labels to GPS and GLONASS. The week and Toa decoding stays as it is: the Toa shift of 12 for GPS, and the GLONASS branch that reads five hex characters and throws if RawData is shorter than 11. I could add an alias for the old names instead, but that would keep two vocabularies alive. I'd rather fix each file. The other files that imported SatLib, or that use the old enum names, need the same cleanup. A test should feed known GPS and GLONASS almanac strings and check week and Toa. For example, "1A" and "07" should give week 1818.